When the report is printed or previewed, the "page X of Y" number on each page does not reliably show the true total. The total should be counted at the start of every print run, so that all pages agree, including on a second print from the same form.

Right now the print-page handler looks up the first InsertHeader entry and calls DrawPageNo before it draws the header. Nothing in this path counts totalPageNo first, so the total shown is probably whatever value was left over, such as zero or a stale count from an earlier run. CountTotalPageNo needs the page event args, most likely to measure text against the page graphics. That means I can't call it in the setup routine that resets explanIndex and checkImage. Instead I'll call it inside the handler when pageNo is 0, before DrawPageNo, so each run counts once, on its first page.

The counting probably reads listRowsHeight. These pages draw no image rows, so the setup should set it to an empty int array. That keeps the count from reading a null array or heights left from earlier. checkImage is still true from SetImgZoomRate. A test should check that every page shows the same correct total, and that printing twice from one form gives the same total both times. That second case depends on pageNo going back to 0 between runs, which I still need to confirm.